In the scene the game is set up in for play tests, the house upgrade window is not set up as a gamepad window. Whatever fills the house manager's gamepad window reference is not a real, configured pad window. Pad presses such as B, X and Y while no window is open should do nothing unexpected and log no exceptions. Pausing with Start and resuming with B should work with the pad alone.

Today the setup fetches the house manager's `_uiCanvas` and uses `Kit.Into` to give it its level, costs, coins, picture and max-level parts. The rest of the manager's references, probably including `_gamepadWindowHandler`, are left to a separate `Kit.AddMissing` call. Whatever that fills in is likely a bare handler with no `_windowBehaviour`. That would explain pad input misbehaving once the pad's window stack is consulted. Filling the gap generically hides the fact that this window needs a proper pad setup.

I want to wire it explicitly. I'll keep the canvas in a local as the upgrade window and add a `GamepadWindowHandler` to that same object, so the handler lives and toggles with the window. The upgrade window has no pad actions of its own, so its `_windowBehaviour` should be a `GamepadNoInteractionWindowHandler`. Then I set the house's `_gamepadWindowHandler` to it. With that in place, the `AddMissing` call for the house manager can go. I still need to check that nothing else on the manager relied on it.

The test should press B, X and Y with no window open and assert that nothing logs an exception. It should then press Start and check that the game pauses with the resume button selected. Finally, B should bring the state back to playing, and the clock should be seen to advance again.